Two problems in the student enrolment data access. First, the class list's outstanding amount (St_Money) comes back empty for any student who has paid nothing yet, when it should show the full charge minus any derate. Second, when generating a new charge id fails, the error is quietly swallowed and a bare date string is returned as the id, which hides the failure and can produce a bad record. Unpaid students should show their real balance, and id generation failures should surface.

GetclassList left-joins each student to a grouped sum of Es_Charge by exam number. A student with no charge rows gets no match, so ch.St_AllMoney is NULL, and the expression St_Charge_All minus St_AllMoney minus St_derate turns NULL too. That is why St_Money is empty for exactly the students who owe the most. Wrapping St_AllMoney in isnull with 0 keeps the left join, so those students still appear, and yields the full charge less derate. St_AllMoney itself stays NULL in the row. I only guard that column; St_Charge_All and St_derate come from the student row and are probably always filled, though that still needs a look.

The charge id generator reads MAX(St_ChargeId) for today's yyyyMMdd prefix, takes four digits from offset 8, adds one and pads to four. All of it sits in a try with an empty catch. On any failure, such as a database error or a value too short for Substring, it returns just the eight-character date, which the caller then inserts as an id. Dropping the try lets the exception reach the caller. The using declaration on the reader then scopes to the method body. Today's empty-result case is still handled by IsDBNull and the "0000" default.

The user module's CreateId has the same swallow-all pattern and gets the same treatment. Its transactional method also needs its connection closed in a finally, with a loop test showing connections are returned. The class-list test should now expect St_Money to equal the full amount due for an unpaid student rather than DBNull.